When an export fails partway (for example, the target path can't be written), the temporary document and document preset created for the export stay open on the InDesign Server. The failure is also swallowed, so the caller thinks it worked. The watermark and the export page range or JPEG page string can be left changed as well. That state leaks into later exports.

A failed export should be reported to the caller and should leave things as they were: the temporary documents closed, the presets deleted, the watermark unset, and the export preferences restored.

In the routine that exports a table or character through a scratch document, I add a preset, open a document from it, and set its margins to zero with one column. I then add a text frame sized to height by width, duplicate the character into it, and run the PDF or JPEG export. Only after that do I close the document without saving and delete documentPreset. That cleanup is straight-line code at the end, so any exception from the frame setup or an export skips it. An exception could not come from the exports until now, because ExportItemToPdf and ExportItemToJpg log and swallow errors. Since a failure should reach the caller, those helpers will rethrow. That makes the leak real: each failure would leave an open document and an orphan preset.

The fix is to wrap everything after Documents.Add in try/finally and move the Close and documentPreset.Delete calls into the finally. I considered catching, cleaning up and rethrowing, but finally covers the success path with the same code and keeps the exception's stack intact. The try starts after the document exists, so there is always something to close. If Documents.Add itself throws, the preset is not deleted by this block; that still needs a look. The same pattern applies elsewhere. SetWatermark/UnsetWatermark around the document and page exports needs try/finally, and so do the temporary page-item document, the saved ExportRange, and the PDF PageRange and JPEG PageString in the helpers.

For tests, I'll point the output at a path under a plain file ("blocked/table") so the export throws an IOException. I'll assert that it propagates, that only one document is still open, and that no presets remain. A parallel test for ExportItem should also check that the watermark is no longer visible, and that a page-limited export doesn't restrict the next full-document export.